The confirmation windows in the Etc submenu need to be brought in line with how the rest of the project now calls the window manager and string lookups. The two-option window opened by window42Create currently shows but ignores its yes, no and close callbacks, and the touch block it turns on is never released. That can leave the screen unresponsive. The card-delete prompt and the character-name lookup pass computed string ids in a form the lookups may no longer accept. Yes/No and scroll-type arguments should use the same conventions as the other callers.

In this file, window42Create calls NoTouchManager.noTouchEnable(true) and then WindowManager.boxOpenId42 with only the name, titles and WindowManager.scrollType.kScroll03. The yes_, no_ and close_ parameters are accepted but never used. Nothing ever calls noTouchEnable(false). So whoever opens this window gets no reaction to Yes or No, and input stays blocked after it closes. window12Create already does this correctly. It builds a Dictionary<int, Action> in which Yes runs yes_ and No runs no_ only when that is non-null, and each one then closes the window by windowName_. It also passes a close delegate. I will give window42Create the same dictionary and a close delegate. That delegate calls close_ when it is set and then turns the no-touch block off, so the touch state is restored on any close path.

The button keys in window12Create come from casting (int)WindowManager.button._kYes and _kNo. Its scroll type is (WindowManager.scrollType)WindowManager.windowFullFile.kFullNo3, which casts a value from a different enum. The debug root screen is moving from buttonType.button8/button16 to WindowManager.kBtnYes and kBtnNo. The support window elsewhere in Etc uses scrollType.kScroll01 instead of kBase. I will follow the same pattern here: kBtnYes/kBtnNo for the keys, and scrollType.kScroll03 named directly. That is clearer than the cast, and it matches what window42Create already passes. I still need to check that kScroll03 keeps the same numeric value the cast used to produce, so the window looks the same.

Two string lookups build their id with int arithmetic. One is the card-delete message, 2000000 + chara_id * 1000 + card_variation_id. The other is the character name, 1000001 + chrId_ * 1000, which gives 1012001 for id 12. Both getString methods probably take a uint id now, or an int argument lands on the wrong overload. So I will cast the whole sum to uint. I will not cast each operand, so the arithmetic stays the same as before. The values are positive for any sensible id, so the cast does not change the result.

A test should open window42Create and check that Yes calls yes_ and closes the window, and that No works both with and without a no_ callback. It should check that close_ runs when given, and that input is enabled again after any close. The character-name helper should still resolve id 12 to string 1012001, and the delete prompt should still show the card name in its message.